In the spa makeover, the shower's water animation keeps running after the shower tool has been dragged onto the legs and the step is done. This happens both for the first shower, which leads to the towel, and for the second shower after aloe. The water should stop as soon as the shower step completes, so the scene doesn't show water still running.

ShowerIsInRect and ShowerIsInRect2 are the completion handlers for the two shower steps. Each sets CheckImages[3] active, swaps the CharacterLegs sprite (to dirtyFeet4 or cleanFeet), and tweens ItemsToDrag[3] away toward the next category. Neither one touches WaterShowerAnimation, so whatever started the water probably leaves it playing. The fix is to stop the water in both handlers, right after the check image is shown and before the sprite swap and tween.

I'll call a stop helper from each handler rather than inline the deactivate-and-stop logic twice. The helper might already exist next to whatever starts the water, which still needs a look; if not, I'll add it. It should leave the object inactive and the animator not playing. The tests should assert after each shower completes that WaterShowerAnimation is neither activeSelf nor has its tk2dSpriteAnimator Playing, for both the dirtyFeet4 path and the cleanFeet path.